After a match ends and the player goes back to the main menu, the rewarded-video ad handler from the earlier menu stays attached to the shared ad instance. Watching an ad on a rebuilt menu can then grant coins more than once, or run against a menu that no longer exists. Each ad view should pay exactly one reward, however many times the menu is reloaded.

Menu's RequestReward takes the shared RewardBasedVideoAd.Instance and attaches HandleRewardBasedVideoRewarded to OnAdRewarded. That handler adds Constants.REWARD_AD_COIN to the "coin" PlayerPref, saves, and calls RequestReward again. Because the ad object is a singleton that outlives the scene, every Menu instance that has subscribed probably stays in its invocation list. After a game the menu is rebuilt, and a single reward then runs every stale handler. The simplest fix is to unsubscribe in OnDestroy, so each menu's lifetime matches its subscription. I prefer that to adding guards inside the handler or tracking a static "already subscribed" flag, because both of those would keep the handler tied to a destroyed object. I'll also update the doc comment to describe the removal.

The multiplayer round-trip test in JobTests is the natural place to check this. After B returns to MainMenu, B clicks RewardAdBtn and dumps prefs, and I expect coin=550. The extra steps shift the later output indices by two. The coin value after the next match becomes 500 instead of 400, which shows the reward was counted once and carried through the game.